The projected AddAppointmentOperation class cannot currently be built or used. Its members refer to the wrapped native reference, but the class cannot be created from a native object, there is no inequality operator to match equality, and there is no answer about overridable interfaces. Marshaling a native add-appointment operation into managed code has to work, and comparisons should behave consistently.

Right now ThisPtr reads `_inner`, falling back to the IWinRTObject native object when it is null, and the equality operator compares those pointers with null treated as zero. But the class never declares `_inner`, never takes an IObjectReference, and has no `!=`. So nothing can construct the wrapper from a native object, and the class probably does not compile. The same gap is in the sibling Appointments.DataProvider classes, such as AppointmentDataProviderConnection and the sync-request types, and I will fill them the same way so the projection stays uniform.

I'll add an internal constructor that takes an IObjectReference. It runs `As` with the IID of the IAddAppointmentOperation helper type and stores the result in `_inner`. Public constructors chain through it, and marshaling calls it. The default interface sits behind a `Lazy` built from GetDefaultInterface, which probably already exists in the class; I still need to confirm that. It is built lazily rather than eagerly so that wrapping stays cheap until a member is used. `!=` is simply the negation of `==`, so null handling is inherited. IsOverridableInterface returns false because the class is sealed. A test should wrap one native object twice and check that `==` is true and `!=` is false, and should check that two nulls compare equal.